The Answer helper, which closes a test message box automatically, waits one extra timer tick after it first finds the box before it answers. Tests that depend on it run slower than needed. The box should be answered on the first tick that finds it.

Answer runs the action inside Do. A WinForms Timer with a 50 ms interval scans Application.OpenForms for a form whose type name is "MessageBoxForm". Right now the handler keeps a `seen` variable. The first time it meets a given box it only records it and exits the loop. The comment says it answers on the next tick, once the modal loop is running. So every answer costs at least one more interval.

The timer's Tick is a message handled on the UI thread. If the handler runs while a MessageBoxForm is open, it is probably being pumped by that box's modal loop already. If so, setting DialogResult at that point should close it. I'll drop `seen` and the early exit, and keep the same steps: stop the timer, read msgbox_text by reflection, set DialogResult. The edge case is a box that is in OpenForms but whose modal loop has not started yet. A test should check that the returned text and chosen result still come back right, and that the action continues afterward.